Several UI2 files compare UI2Motion.RegimeClair against different, mismatched regime enums. One file tests it against RegimeClair.Integral, and others use AccessibiliteRegime, UI2RegimeDeMarche and UI2RegimeDeMouvement. The checks should all test the same single notion of "full motion", so that fades and animations turn on and off the same way across the UI.

Right now, in this file, two places decide whether to fade. The content fade and the fade-in of a surface brought to the front both check UI2Motion.RegimeClair against RegimeClair.Integral. The other files compare the same property against unrelated enums. It is unclear whether these even name the same state, and the call sites probably cannot all type-check against one property. The fix is to compare everywhere against UI2Motion.Regime.Complet, the regime that owns the property. I considered keeping the value name Integral or one of the other enums. Those belong to unrelated types, so pointing every call at the nested enum is the consistent option.

The behaviour has to stay the same. Outside play mode, or in any regime other than full, the alpha snaps to 1. When the help panel is open, the content stays at alpha 0. The sibling files need the same substitution, and UI2IconeCadree's visual regime moves to UI2CadreDeContenu.Regime. A test should pin down two cases. With the regime at Complet in play mode, alpha starts at 0 and fades to 1. In any other regime it is set to 1 at once.